The test methods in the GameManager test class carry a "JobNN_" prefix on their names, and the same goes for the shop/ads and snake round test classes. The numbers say nothing about behaviour. They only record an old ordering, they make test output and filters noisier, and they invite renumbering whenever a test is added or moved. The names should read as plain descriptions of behaviour, such as "GameOverOffersOneReviveThenRestarts", and be consistent across all three test classes. What each test does and asserts must stay exactly the same.

Right now every [Fact] in GameManagerTests starts with a numbered prefix, running Job15 through Job23. The rest of each name already describes the behaviour under test: the save and cohort at scene start, HUD updates and level completion, game over with one revive, pause and slow motion, cheats, boost mode FOV, and escape asking the bridge to exit. The prefix adds only a sequence number. xUnit doesn't run tests in name order by default, so the number doesn't control execution either. It is just a label that goes stale as soon as tests are added, removed or regrouped.

The fix is to drop the "JobNN_" part and keep the descriptive remainder word for word. I could rename the tests more thoroughly, or group them with nested classes or traits, but either would mean re-deciding names that already read well and would make the rename harder to review. A pure prefix strip is mechanical and easy to check: each new name is the old one with the first segment removed. The method bodies stay exactly as they are. Calls like Play.Launch, gm.UpdateScore and Play.Tap(KeyCode.P) and their assertions are untouched.

This isn't limited to this file. ShopAndAdsTests uses Job09 through Job14 and SnakeRoundTests uses Job01 through Job08, and all of them get the same treatment so the numbering disappears everywhere at once. Leaving some prefixed and some not would be worse than the current state. Before renaming, I want to check that no two stripped names collide within a class. They all look distinct. I also want to search the project for anything that refers to these tests by their old names, such as CI filters, run scripts or docs that select "Job15" and similar. That still needs a look, and any such references must be updated or they will quietly match nothing.

There is no new behaviour here, so no new test is needed. The check that matters is that the suite still discovers and runs the same number of tests in each class, with the same outcomes as before, under the new names.